When a station pairs with the hub, the reply carries only the station id and the one-time secret. It does not say what name the hub recorded for the station. So the station cannot confirm or show the name it was registered under. Pairing should also return that name. The reply shape should be something the station side can read without keeping its own copy of a private type.

Today the pairing handler in HubServer checks the request, generates an id and a secret, and adds a HubStation to the registry with the protected secret. It writes a "hub.station_paired" audit entry if auditing is on. Then it serialises a private nested PairReply(StationId, Secret) with HubJson.Options. The name it just stored goes into the registry and the audit log, but the station never gets it back. Because PairReply is private to HubServer, any client code has to keep a look-alike record and hope the two stay in step.

I'm moving the reply to a namespace-level internal record, HubPaired, with a Name added. I'm not just adding a field to the nested record, because a nested private type can't be shared with the station-side code that reads the reply. Being internal, it can probably be shared with that code, likely through InternalsVisibleTo or by living in the same assembly. That still needs a check. The secret still goes out in this one reply only, and the doc comment carries over. The value sent is the same `name` passed to the registry and audit, so all three agree. The station-side reader of the pairing reply needs to move to the new record. A test should pair a station and assert that the returned Name equals the registered HubStation's name. It should also check that StationId and Secret still round-trip through HubJson.Options.